The battle panel's team totals (HP, FP and HP regen) leave out the third monster slot. A team with a monster in that slot shows numbers that are too low. The displayed totals should include every slotted monster, so players see their team's real strength.

In BattlePanelView the code sums hp, fp and hps from the BattleTeamDT monster slots. For m_MonsterPoolDT2 it checks for null and then adds m_GameNpcDT.HP, _FP and HPS. After those slots it handles m_aMonsterList. m_MonsterPoolDT3 is never read, so whatever sits in the third slot drops out of the totals. That looks like an oversight when the third slot was introduced, not a deliberate rule.

The smallest fix is to copy the same null-guarded block for m_MonsterPoolDT3, right after the DT2 block. I could fold the slots into a loop or a helper, but the slots are separate named fields. A matching block keeps the style and avoids reshaping the method. An empty slot must still add nothing, so the null check stays. I am assuming m_GameNpcDT is never null when the pool entry exists, as the DT2 block already assumes. I should still check whether m_aMonsterList might already include the slotted monsters, because then they would be counted twice.

A test should cover a team with all three slots filled and confirm each total equals the sum of the three. It should also cover a team whose third slot is empty and confirm the totals do not change.